The database helpers in this class leave connections open whenever a query or command fails. Most of them catch the error and return null or show a message but never close the connection, and the insert, update and delete helpers for the pharmacy database let the exception escape with the connection still open. Over a working session this can use up the connection pool. Separately, Getdate and Getdateend return different dates depending on the machine's culture. They should always give the same calendar day, at midnight or at 23:59:59, while failures still reach callers exactly as they do today.

Two problems live in this class. The first is connection leaks. Almost every query helper opens a connection inside a try, fills a DataTable or reads a scalar, and calls Close at the end of the try. If Open, Fill or the command throws, control jumps to a catch that logs, shows a message box or sets dt to null, and the connection is never closed. execute_att's comment already admits this. The insert helper just before upd_phar, along with upd_phar and del_phar, has no try at all, so an exception from ExecuteNonQuery leaves the connection open on its way to the caller. Across many failed calls that exhausts the pool.

For the catch-based helpers, the smallest fix is to call Close at the top of each catch, on objConn, or on oConn in the two helpers that use that name. Close on a connection that never opened, or is already closed, does nothing for both the MySQL and OleDb connections, so a failure inside Open itself is fine. These variables are probably declared before the try, since the catch has to see them. I still need to check each method to confirm that, and to confirm that nothing in a try sets the variable to null before a statement that could throw. In execute_att, objConn is set to null only after Fill and Close have succeeded, so the catch always has a live reference. I considered rewriting everything with using blocks or finally, which would be more idiomatic. That would change the shape of dozens of methods for no gain in behaviour, so I'm keeping the existing catch structure.

The three write helpers need different treatment. Today their exceptions propagate, and callers may depend on that, so I don't want to add a catch that swallows errors. Wrapping the open, the ExecuteNonQuery and the message-box logic in try with Close in a finally keeps every result the same. The insert still reports -1 as failure, while update and delete still treat anything other than exactly one affected row as failure. The connection is now always released. The comments describing each method's error path need rewording to match.

The second problem is Getdate and Getdateend. Each formats the date with a th-TH provider, whose Buddhist calendar turns 2024-05-01 into "2567-05-01", and then parses that text with Convert.ToDateTime using the current culture. On an invariant or en-US machine the result is the year 2567. On a th-TH machine it reads back as 2024. The same input therefore gives different dates on different machines. Passing the same th-TH provider to the parse makes the round trip symmetric. The result is always the original Gregorian day, at midnight for Getdate and at 23:59:59 for Getdateend, whatever the thread culture. The summary comment on Getdate has to say that.

This is a real behaviour change on non-Thai machines, which until now got year 2567. Some callers may have compensated for that, for example by building SQL date ranges around the shifted year. I need to review how these two functions are used before relying on the new results.

The existing test pins the old invariant-culture behaviour by expecting year 2567, so it has to be replaced. The new test should loop over at least th-TH and en-US as the thread culture and pass a DateTime that carries a time of day, such as 10:30. It should then assert that Getdate returns 2024-05-01 at midnight and Getdateend returns 2024-05-01 at 23:59:59 under both cultures. That checks both the culture independence and that the input time is discarded. The test must restore the original culture afterwards.